On the leaderboard, if I switch to a different mode tab (for example Easy), open a row's Info popup, and then go back, the board jumps back to the last-played mode. It should stay on the tab I picked. Only a newly saved mode should move the selection.

Whenever ScrollingSelectionManager is shown, it picks the item matching the saved value, else the default one, else the first. It then calls Select on that choice. Coming back from a popup counts as being shown again. So a tab the user picked by tapping or dragging is thrown away in favour of the saved value, which is still the last mode played. I want to remember which choice the saved value produced last time, as savedChoice. If the computed choice is the same and something is already selected, I reselect the current item. If the saved value now points somewhere else, I follow it and record it. A first show has no selection yet, so it still uses the saved value.

I'm avoiding tracking popup open and close explicitly, because this rule lives in one place and works for any screen.

The leaderboard test should play Timed, record scores for both Timed and Easy, and open the board. It then clicks Easy, opens Info on row 1, and goes back. The Friends rows should still show the Easy score of 300.